The class that keeps the activation codes and current-user details in the separate codes settings file no longer fits the reworked settings base it derives from. It still uses its own private root node, its own archive field and its own load and save helpers. Because of that, it is out of step with the main program settings and probably no longer builds against the shared base. It should read and write through the same shared settings plumbing as the main settings file. It must keep behaving exactly as it does now for existing and missing files.

Today every property in this class reads or writes a child of a private `root` field. That covers the main activation code, the per-product codes (living wall, photo tuning, room configurator, kitchen, vimotion, spectrum, server) and the current user name, company, email and customer ID. Each accessor catches `ArchiveFormatException` when the node is absent, calls `SetNode` to create it with a default, and then retries. The constructor path either builds a default file or calls `LoadArchive(filePath)`, and in both branches it renames the root to `rootNodeName`. `SaveSettings` wraps `SaveArchive()` so that a failed write is reported rather than thrown. `CreateDefaultFile` sets the archive's file path, clears the root, and adds only the five code nodes before saving.

The settings base class has been reworked. `PritezaSettings` now derives from `SettingsManager` and works through `RootNode`, `Archive` and `LoadFile`, and it keeps an `ActivationCodes` instance, which is probably this class. So the storage this class has been using, the `root` and `archive` fields and the `LoadArchive`/`SaveArchive` methods, is presumably gone from, or renamed in, the shared base. That is the whole reason for the work. Nothing about what is stored or how missing entries are handled needs to change. Only the route to the node tree and the file does.

One option is to keep private copies of the root and archive here and wire them up by hand. That would leave two objects that can drift apart: this class's idea of the tree, and the one the base actually loads and saves. I would rather use the base members directly. Every `this.root` becomes `this.RootNode`, `this.archive` becomes `this.Archive`, `LoadArchive` becomes `LoadFile`, and `SaveArchive` becomes `SaveFile`. The change is mechanical and keeps each accessor's try/catch shape. It also means the codes file is loaded and saved by the same code as the main settings file. The `Priteza.Framework.Secure` using no longer serves anything here, so I drop it.

The edge cases are the ones the current code already handles, and they must survive unchanged. A file lacking one of the code nodes must still read as the empty string. The user-detail getters keep their own fallbacks in the catch blocks, which I leave as they are. The `current-customerID` setter still seeds the node with `this.customerID` before assigning. A loaded file whose root has a different name is still renamed to `rootNodeName`, so it saves back under the expected name. A save failure in `SaveSettings` must still be caught and reported, not thrown.

I also need to check how `LoadFile` reports failure. `PritezaSettings` treats its result as a boolean. I should confirm that ignoring it here matches what `LoadArchive` used to do for an unreadable codes file, and that the branch building the default file still covers the missing-file case. The other users of this class, probably including `PritezaSettings` itself, need a look to make sure none of them reached into the old field names.

A test should load a codes file that lacks several entries and confirm that each property reads as "" and that setting a value creates the node. It should load a file with a foreign root name and check that the saved file uses `rootNodeName`. It should create a default file and check that exactly the five code nodes are written. Finally, it should make the save path unwritable and check that no exception escapes `SaveSettings`.